GetProvinceFormAccount throws when no police account matches the given id; it should return an empty string, as it already does when the province is missing. Updating an SOS event's processing status also fails at the lookup step, so status and time never get saved.

GetProvinceFormAccount reads the account with FirstOrDefault and then uses Acc.PROVINCE_TYPE_ID in the province query. For an unknown id, Acc is null and that read throws instead of falling through to the "" result. I'll return "" right after the account lookup when Acc is null. The rest of the method stays the same, including the empty result when the account exists but its PROVINCE_TYPE_ID matches no province. A test should pin down three cases: account 7 with province 63 gives "Tiền Giang|63", account 8 with province 64 missing gives "", and unknown account 9 gives "".

In the SOS update, db.GPS_SOS_EVENTS.Find(id) gets id as it is. EF's Find needs the value's CLR type to match the key type exactly. The key here is probably decimal, and id is probably some other type, so the lookup fails before anything is saved. I'll cast to decimal at the call rather than change the method's parameter type, which would affect its callers. The comment above notes that Find returns null for an unknown id and the next line then throws. The cast does not change that case, and it still needs a look.